The bookmark template definition has drifted from the shared template contract that the other built-in templates are being brought back to. It marks its result kind and lifecycle with values the rest of the templates no longer use. Its choice parameters use a parameter kind that is not the common enum kind. Realign it so the bookmark template describes itself the same way as its siblings and is handled consistently.

BookmarkTemplateDefinition builds its ParametricTemplateDefinition with TemplateResultKind.UsageSheet and TemplateLifecycleState.Supported. Its Choice helper creates descriptors with TemplateParameterKind.Choice. The sibling definitions are being moved onto one vocabulary. The headphone stand, split collar, soap dish, bag clip and plant clip all end up on GeneratedMesh, Stable and TemplateParameterKind.Enum. The bookmark is one more of these built-in, mesh-producing templates, so GeneratedMesh and Stable fit what it actually is. The bookmark's Choice helper already passes the allowed values positionally, in the slot after the null step and the value of 1. So only the kind changes, and I leave the argument shape alone rather than switching to a named AllowedValues argument like some siblings use.

Other unshown templates probably need the same treatment. Consumers that switch on result kind, lifecycle state or parameter kind probably still need a look, in case they still expect the old names. A test should build the bookmark definition and assert that it reports GeneratedMesh and Stable. It should also check that every choice parameter comes back as Enum with its allowed values and the default TemplateEnumValue intact.